The main form's partial class does not build cleanly. Several of its fields are declared in more than one of its hand-written partial files. For example, the AIN flow-measurement checkboxes appear in two of them. Other control fields sit outside the file the Windows Forms designer owns, so the designer and the hand-written code fight over them. There is also some leftover dead code in the update-check code. Each member of the form should be declared exactly once, in the proper place, so the project compiles and the designer can open and regenerate the form safely.

Right now this partial file of `frmMain` begins with a long block of field declarations before any methods. That block holds the `components` container, the `reportedMetrics` and `modemInfo` list views, all the AIN/DIN volume, flow-rate, timebase and K-factor combo boxes and text boxes, and the contract-time text boxes with the hourly/daily radio buttons. It also holds the six flow-measurement checkboxes, the tooltip, and the display-tips menu item. Further down it declares `relayControl` just before `saveRelayControlSettingsOffline` and `includeTagPropertiesToolStripMenuItem` just before `displayTipsToolStripMenuItem_CheckedChanged`. The methods in this file only read these members, for example `cbAIN2FlowMeasurement.CheckState` and `relayControl.rbRelayControlEnable`. They never need to declare them.

The direct cause of the failure is duplication. `cbAIN1FlowMeasurement`, `cbAIN2FlowMeasurement` and `cbAIN3FlowMeasurement` are declared `protected internal` here and again in another partial file of the same class. The compiler rejects a partial type that defines the same member twice. More broadly, `components` and the control fields are things the designer normally writes into its own file. Keeping copies in hand-written partials is fragile: any time the designer regenerates, another clash can appear.

I could delete only the three clashing checkboxes and leave everything else alone. That would fix today's error but keep the field list split across files, which invites the same breakage again. Instead I am taking the whole field block out of this file, plus the two stray declarations further down, so the file holds only behaviour. The sibling partial file that also lists control fields, such as the debounce delays, scale limits, Modbus settings and the HART checkboxes, gets the same treatment. In the update-check code, the `FirmwareDLInfo` and `ToolkitDLInfo` structs appear to go unused, since `getNewestOnlineInstaller` returns its values through out parameters. I will remove them as well.

The risk is that removing a declaration that has no other home makes every reference to it fail to compile. Before I finish, I need to check that each removed member has exactly one surviving declaration. Most should be in the designer file; the rest go in one chosen partial. `reportTriggers`, `relayControl`, `modbusMap` and `sdi12Map` are child-form references rather than designer controls, so the designer probably does not declare them, and their new home needs a look. Accessibility matters too. Members that other classes reach, such as the flow-measurement checkboxes, the contract fields and `frmMainToolTip`, must keep `protected internal` or `public` in their surviving declaration and must not fall back to the designer's default `private`.

The `// Required designer variable` comment will be left sitting above `saveFlowSettingsOffline`, which reads oddly. I may tidy it, but it has no effect on behaviour. A stray blank line inside the AIN2 branch of the flow-saving code goes too. Nothing in the offline-save logic itself changes.

For verification, the key check is that the solution builds with no duplicate-definition errors and no missing-member errors. Beyond that, the form designer should open `frmMain` without errors, and a save-and-regenerate should not reintroduce duplicates. Functionally, saving flow, fast-reporting and relay-control settings offline should still produce the same tree nodes. That confirms the controls are still wired to the same fields after the move.